The Remote GP feature cannot be exercised against the mock REST service. The mock remote GP detail, GP appointment detail and message-a-GP detail all return nothing useful. The mock products response never switches the Remote GP entry on. Choosing the "call" option on the Remote GP screen does not dial anything and is handled like the message option.

The mocks should return realistic sample data, and the appointment and message details should ask their own "who is it for" question. The Remote GP entry should be visible, and the call option should place the call. This lets the whole flow be developed and demoed offline.

In the mock service, LoadGpAppointmentDetail, LoadMessageGpDetail and LoadRemoteGpDetail each hand Deserialize a verbatim string that holds only whitespace. The entity that comes back is probably null or empty. The doc comment on LoadMessageGpDetail even says the two GP detail methods return equivalent results because both use a blank literal. The products mock sets flags such as isCashPlanVisible but carries no isRemoteGpVisible. That is probably why the Remote GP entry never shows when running against mocks. In the Remote GP page model, ExecuteChooseCommand checks only ContractId.HasValue and then picks the appointment or message path. An option tagged RemoteGPType.Tel therefore falls into the message branch and never dials.

I'll fill the three literals with plausible JSON. For the two GP detail mocks, the fields are message, unknownEmailMessage, unknownContactMethod, email, familyMembers (two entries with contractId and name), telephoneHome, telephoneWork and telephoneMobile. For remote GP, the fields are message and remoteGpPhoneNumber. The two GP detail methods share GpAppointmentDetailDto. It is tempting to have LoadMessageGpDetail just call LoadGpAppointmentDetail. But the prompt has to read "Who is the message for?" rather than "Who is the appointment for?", so each keeps its own literal with identical data apart from message. The doc comment must say that. I'll also add isRemoteGpVisible set to true to the products mock.

Some of the sample data is deliberate. telephoneWork is null so the UI gets exercised with a missing number. familyMembers has more than one entry, so the "who is it for" selection has real choices. In the page model, the Tel check has to come before the ContractId check. Otherwise a call still routes to message detail whenever a contract id is present. It will dial CallDetails?.Phone through the device helper in Zalnetra.Mobile.Tools, which the page model does not import yet. The doc comments on PopulateCallDetails and PopulateEmails need updating to say that Tel is dialled and that every other value except Appointment still loads message detail. I should also confirm the JSON property names match the DTOs' serialization settings. The camelCase here is probably expected.

A test should check the following. Each of the three mocks deserializes to a non-null entity with the expected message. familyMembers has two entries, and telephoneWork is null. The appointment and message details differ only in message. The products mock reports Remote GP as visible. Choosing a Tel-tagged option dials the call number and loads neither detail, even when ContractId has a value.